The arm-reach code in HandController is harder to read than it needs to be because of explicit vector casts that do nothing. Please tidy it so it is easier to follow, without changing how the hand target is clamped to the arm's reach.

Right now the reach origin comes from Shoulder when it is set and from BodyAnchor otherwise. That Vector3 is wrapped in an explicit Vector2 cast. When the target lies further away than MaxArmReach, the clamped Vector2 is wrapped in a Vector3 cast before it goes back into Target.position. Unity already converts between Vector3 and Vector2 implicitly. Assigning the ternary to a Vector2 local drops z the same way the cast did. Assigning a Vector2 to a Vector3 position sets z to 0, just as the explicit cast did. So both casts add noise and no meaning. The same kind of redundant casts and parentheses are being removed in a few other scripts as part of one readability pass.

I keep the Vector2 cast on Target.position and on worldPosition before subtracting reachOrigin. Both implicit conversions exist there, so a Vector3 minus a Vector2 would probably be ambiguous and fail to compile. Behavior should not change. The null fallback to BodyAnchor stays the same, the clamp still uses toTarget.normalized times MaxArmReach, and the clamped Target still ends up with z equal to 0. A test should put a target beyond reach, with and without a Shoulder, and check that the clamped position and its z value match what the current code produces.